Tickle spots cap their tickle level at a hard-coded 100, and the Fire1 guard checks the raw field against 100 too, even though the spot has a configurable maxTickleLevel. If a designer sets a different maximum, the spot ignores it. Both the cap and the guard should follow maxTickleLevel.

The TickleLevel setter clamps any value above 100 down to 100. The trigger-stay handler only lets Fire1 call AddTickleLevel and change the facial expression while tickleLevel is below 100. Yet the class also has a maxTickleLevel field, and AddTickleLevel is written around it: its comment says overshooting maxTickleLevel cannot go past it because the setter clamps. That is only true when maxTickleLevel happens to be 100. With a lower max, the level can climb past it up to 100. With a higher max, the level stops at 100 and never reaches it.

I'll have both the setter comparison and the input guard use maxTickleLevel, so there is a single source for the limit. I'll also update the two comments that mention the literal 100. A test should set maxTickleLevel to something other than 100, add tickleUnit repeatedly, and check that TickleLevel ends exactly at maxTickleLevel. Once it is there, further presses should not add more.